On Mono, opening the ERI dialog for a work exchanger goes wrong. The grid tab does not appear after the two analysis tabs are removed, and rows 0 to 4 of dgrdWorkExch2 are not hidden as they should be. The dialog must show the grid tab with only the right rows, and a test should cover it.

Today the ERI constructor removes tabPage2 and tabPage1 and then sets SelectedIndex to 1. That was meant to reach the grid tab, but only one tab is left, so index 1 is past the end. The grid tab is at index 0. Mono also shows no page after the selected page is removed, until the selection actually changes. Setting SelectedIndex to 0 when it may already read 0 is probably a no-op, so I step through -1 and then to 0. For the row hiding with erdId 1, the code suspends the CurrencyManager so that row 0, the current position, can be hidden. Mono still checks the position while binding is suspended, so I set cm.Position to 5 first. Row 5 is the first row that stays shown.

The test sets the first ERDLocator row to WorkExchanger and shows the dialog. It then checks that the first six rows of dgrdWorkExch2 are hidden, hidden, hidden, hidden, hidden, shown, and that tabPage4 is visible. That pins down both fixes.